The fast-line contracts are being moved out of the SmartConnectionService namespace into a plain FastLine namespace. The dispatcher service that implements the download methods must still build and match its interface after the move, with consistent tuple element names for callers.

DispatcherFastLineService implements IDispatcherFastLineService. Two of its methods return named tuples: DownloadCatalogResultDatasetAsync and DownloadInputDatasetByTicketAsync. Both name their elements Metadata and Stream. The bodies already build the result as (metadata, content). With the contracts moving to Morph.AgentContracts.FastLine, the interface declarations probably name these elements metadata and dataStream. C# rejects an implementation whose tuple element names differ from the interface member it implements, so the class no longer matches. I need to confirm the names in the interface.

The least invasive fix is to rename the tuple elements in this class to metadata and dataStream. I keep the bodies as they are, and renaming the interface back would fight the move. Any caller that reads .Metadata or .Stream by name will break and needs updating. Callers that deconstruct positionally are unaffected. Other files still importing the old namespace need their using directives fixed. A build of the solution is the main check. A test could also confirm that the two elements come back under the new names.